Whether a player rank counts as "open" should match the player status window: every rank already passed, plus the current one, is open, and every later rank is closed. Other features that rely on this check need the same answer the player sees.

The progress test already opens the status window and sorts the tiles by `StatusType`. It asserts that the first three tiles are not grey and the rest are. It also asserts that the star sits on the third tile, which is the current rank. Nothing in the test checks `PlayerStatusManager.Instance.StatusIsOpen` itself, so that check can disagree with the window without any test failing. The current rank and the boundary right after it are the likeliest places for an off-by-one. I still need to look at how `StatusIsOpen` compares the given status with the player's current one and fix it there.

I'll pin it down in the same test, right after the greyness assertions. For every tile, `StatusIsOpen` of its status should equal not-grey. I derive the expected values from the tiles rather than repeating a hard-coded array, so the two views stay tied. That covers the passed ranks, the current starred one, and all the closed ranks after it.